A download can hang forever when the server stops sending data without closing the connection, because the wait for the async read never times out. Stalled transfers should give up after a period of no progress, so the caller regains control and gets back whatever arrived.

Right now, after the async request starts with this.di as state, the code calls this.mre.WaitOne() with no timeout. It assumes some callback always sets mre. If the peer goes silent with the socket still open, no callback fires and the thread blocks indefinitely. A flat overall timeout would be wrong because large, slow but healthy downloads would be cut off. So I wait on mre in 5000 ms steps and compare this.di.totalBytesRead to the value from the previous step. If a full step passes with no new bytes, I call webReq.Abort(). That should make the pending callback fail and set mre. I then allow one more 5000 ms wait so the callback can finish cleanup before I break out.

lastBytesRead starts at -1, so the first step never counts as a stall, even at zero bytes. The stall check therefore triggers at the earliest after two steps, the second with no progress. The code that follows already treats a partly filled buffer as possible, so an aborted transfer flows into the existing short-read handling. I still need to check that the callbacks catch the exception that abort causes and always set mre, and that totalBytesRead is updated on every chunk. Tests should pin down three things: a server that stalls mid-body returns partial data rather than hanging, a slow but steady server completes, and a normal fast download is unaffected.